The result record types for the building simulation have names ending in "Results" (RoomMonthResults, RoomHourResults, AhuMonthResults, AhuHourResults). These names sit right next to the result definition classes, such as RoomMonthResultsDefinition, so it is hard to tell the plain per-row data records apart from the definitions that describe them. The record types should be renamed to names that clearly mark them as data. Every result table for rooms and air handling units must keep showing the same columns, in the same order, as it does now.

This class builds the monthly room results table. It gets or creates a RoomMonthResultsDefinition through _module.GetOrCreateResultDefinition and reads that definition's DataType. It then adds twelve TableColumn entries at positions 0 to 11, running from SolarRadiationHorizontal through InternalHeatGain. Each column looks up its property with GetProperty on that DataType. The property name comes from nameof on the RoomMonthResults record class. At the end the method returns the definition's CouplingSpecification.

The need comes from outside this file. The room and AHU hour and month record types are being renamed so they stop reading like siblings of the *ResultsDefinition classes. The month record becomes RoomMonthData, with RoomHourData, AhuMonthData and AhuHourData alongside it. Every nameof(RoomMonthResults.X) here names a type that will no longer exist, so this file stops compiling until it points at the new name.

I keep nameof and change only the type it names. I could swap the expressions for string literals and make the file independent of the record's name, but that gives up the compile-time check that each property still exists. That check is what makes a rename like this one safe to carry out. I am also not reworking how the columns are built. The positional comment says positions must stay consecutive, and the simplest way to honour that is to leave every index and the order exactly as they are. Only the type name inside each nameof changes.

One subtlety affects correctness. nameof only produces the property's name as a string. The lookup itself runs against monthResultsDefinition.DataType, not against the class named in nameof. The two are probably the same type, but I still need to confirm that RoomMonthResultsDefinition's DataType points at the renamed record. If it pointed at some other type whose property names differ, GetProperty would return null and the table would get a column with no property, and nothing at compile time would catch it. The property names themselves are not being renamed, so as long as DataType and the renamed record agree, the reflected columns stay identical.

Beyond this file, the same edit is needed in the hourly room table builder, which uses RoomHourData against roomHourDataType, and in both AHU tables. The AHU month table runs positions 0 to 12 and the AHU hour table reads from resultDefinition.DataType. The record class declarations, their definitions and any code that creates or reads these records also have to follow the rename. I still need to search the project for every remaining reference to the old names, including any in reflection strings or serialization that a compiler error would not point out.

A test should pin down that, for each of the four tables, every column resolves to a non-null property on the definition's DataType. It should also check that the property names come out in the same order as before, at consecutive positions starting from 0. For the room month table, that means SolarRadiationHorizontal first and InternalHeatGain at position 11. Such a test would catch both a mismatch between DataType and the renamed record and an accidental reordering.